When the 7-Zip delete task is pointed at an archive that does not exist, 7-Zip creates that archive instead of failing. A delete from a missing archive should fail with a clear "not found" error and leave no new archive file behind.

Right now the delete task builds its command from the settings it reads, such as CompressionLevel, CreateSolidArchive and UseMultiThread, and passes it straight to 7-Zip. For a missing archive, 7-Zip creates the archive, and the task only fails afterwards with "7-Zip ended with code 2". The user gets a vague return code and a stray empty archive. I'll override Run so it checks File.Exists on archiveFileName before calling base.Run(). If the file is missing, it throws a FileNotFoundException that names the archive. I'll do the check up front rather than trying to read 7-Zip's exit code, because by the time 7-Zip exits the file already exists. Adding System.IO would make File ambiguous, so I'll alias it to System.IO.File explicitly.

The test for the missing-archive case should still expect an Error status and assert that none.7z was not created. The "ended with code 2" check should move to the wrong-password case, which still reaches 7-Zip and fails there.